Tennis shots cannot be played at all right now. Every helper that works out a shot on the court throws NotImplementedException. That covers the ball's speed and acceleration along each axis, the landing area and service box, the centre of a court area, the shot log, the shot's start info and sound, and a missed ball's flight. The court's shared statics are also never initialised. Matches and club practice courts both need a player to hit the ball across the net to a plausible landing spot, with a miss flying wide. Without that, neither mode can run, and the planned match and practice tests cannot pass.

Today every helper in this part of UserData throws NotImplementedException. That includes Set_ballMove_vxax, the three Set_ballMove_vyay variants, Set_ballMove_vzaz and its 2step form, SetCoatAreaCenterPos, SetShotAreaConnerPos and its debug-form twin, SetShotFallArea, SetShotLog, SetShotStartConfirm, SetShotStartInfo and ShotBall_cal_irregularBound. The shared statics are only declared: BALL_FALL_POS, BALL_MIDDLE_POS, BALL_MIDDLE_TIME, BALL_MIDDLE_TIME_RATE, COATLINE_POS_DATA, SHOT_FALL_AREA, DEBUG_SHOT_FALL_AREA and OUT_BALL_PARAM. So any code using them would hit a null. The parameters are all named p1, p2 and so on, which tells nothing about their meaning. I have to settle on meanings that fit how ShotBall_cal and the callers use them.

First, the data. Each static gets a concrete value: arrays of fresh Vector3D, COATLINE_NET_HEIGHT at 90, BALL_MIDDLE_TIME_RATE at an even 50/50 split, and coat_h_ at 2400 with a COAT_W constant of 1000. These match the court size the TArea side states ("each 1000 by 2400"). COATLINE_POS_DATA[15] is the net's middle and serves as the origin. No other slot of it needs to be read, so I note that in a comment. That keeps one court description that both a match and each club court can pass in.

The motion helpers are simple kinematics over a frame count. Along x I pick a speed and an acceleration that cover dx while bowing sideways by `side` at the middle time. Along y there are three shapes: one arc with a given lift, a straight drop to a middle point and then on, or the middle point taken as the top of the arc. Along z I pick a starting speed and deceleration that cover dz and end at endRate of the start speed. The 2step form chains a second leg from the speed left after the first. Writing these as closed formulas keeps them checkable by hand. Stepping the flight through a simulation loop would hide the numbers the tests compare.

For the landing areas, a single private SetArea builds the four corners about a centre, spanning near to far off the net on the goCoat side. SetShotAreaConnerPos then only has to choose depth. Power maps through RateConvert to a deeper range, and shot type 5 (a drop) stays short. SetShotFallArea centres on the quarter of the width picked by serveCoatSide and runs out to the service line. I give the service line a named percentage so the number is not repeated across the code. I also add a public ShotBall entry point that copies the ball's position and calls ShotBall_cal with pattern 2 for a serve and 1 otherwise. TennisForm and the practice code can call it without rebuilding the whole argument list.

The edge cases sit in the miss and the bookkeeping. ShotBall_cal_irregularBound sends the ball past either side line, at a random distance beyond half the width, over a fixed flight time. It reuses OUT_BALL_PARAM for the three axes. Here SetShotStartInfo must still record the move type, shot type, middle time and z rotation on the ball. SetShotStartConfirm plays the max, drop or soft shot sound and updates the player's paramI_[12] and [11]. I still need to confirm that those slots mean the last shot type and the save spent. I also need to check that apdat_, PlaySe and the sound ids are reachable from here.

The tests should pin down these points. A flat shot from just before the net fails, while the same shot from the baseline clears. Landings always fall on the other side, inside half the length and half the width. The rebound scaling in ShotBall_cal reads paramI_[15] and [16] and paramF_[0] correctly. A practice ball on a club court takes TArea's practice values for its flight time, shot type and landing.